In the solar system screen, the weapon panel's equipment buttons do nothing useful. They do not show what the self ship has fitted in its middle and low slots, and tapping one does not launch that equipment. The own ship's buff icons also never reflect the buffs an equipment puts on it, so a player who fits, say, a defense module in the hangar and undocks cannot use it or see its effect. The equipment buttons should show those slots, launch like the high-slot buttons do, and the self ship's buff display should update while in space.

Right now the solar system UI task registers `OnHighSlotWeaponEquipButtonClick` only on the high-slot controllers. On show it calls `InitTacticalEquipUIView` and `InitHighSlotWeaponEquipUIView`. The equipment slot controllers in `CurrentSolarSystemWeaponEquipUICtrl.EquipSlotUICtrlList` are never initialised or wired. `UpdateSelectedTargetUI` refreshes only the selected-target panel, so nothing ever redraws the self ship's buff icons after a launch.

The launch path is the same whatever slot a button stands for, so I subscribe the equipment controllers to the existing click handler rather than writing a second one. Then I add an init step next to the high-slot one. It lists the middle slot groups, then the low ones, and fills each controller with a `WeaponEquipGroupItemUIInfo`. Controllers past the end of that list get a null static group and a null in-space group, so the item shows as empty. For the buffs I hook into `UpdateSelectedTargetUI`, which already runs on the `TickForSelectedTargetInfo` interval. There I call the self ship controller's `UpdateCurrentSelectedShipBuffUIInfo` with `SelfShip` and the target's `ShipInfo`, or null when nothing is selected, since an equipment's buffs can depend on the target. That avoids adding another timer. The tick's doc comment needs to say this. The handler's comment should name equipment buttons too.

A test should run the whole flow from login. It equips an item from the GM panel, fits it into a middle slot and undocks. It then checks that the defense buff icon is hidden before use and shows after the equipment button is tapped. It also checks that a second tap within the cooldown is refused.